The login bonus network step no longer builds: its two high-priority requests, for the login bonus and for new info, refer to a priority type the network manager does not provide. Those requests should compile again and still be sent as high priority.

Right now the login bonus setup calls CNetworkManager.Request with CNetworkManager.eNET_PRIORITY.eNET_PRIORITY_HIGH for both m_ReqLoginBonus and m_ReqNewInfo. The manager only offers Request(CRequestBase, int maxRetryCount = kMaxRetryCount), so that enum reference cannot resolve. I could pass an int or drop the argument. But then the "high priority" intent disappears from the call site, so I'd rather have the manager expose a named priority. A small enum with ePRIORITY_TYPE_HIGH equal to kMaxRetryCount does that, plus an overload that casts it to int and forwards.

Because the value is kMaxRetryCount, high priority behaves exactly like the default: the retry counter starts at kMaxRetryCount minus kMaxRetryCount, so both requests get the full retry budget. Both are still added to m_Request, so the controller waits while isRequest() is true. Other call sites probably need a look for the same old name. A test should confirm each request gets the default retry count.